The trigger-data parsing code is hard to read. Its locals have short or misleading names such as evt, fceL, x, writeList, act and act0, so it takes effort to see what each one holds. There is also some clutter: a list that is created and then immediately replaced, and a pointless empty string appended to the progress label text. I would like this code made readable, with names that say what each variable holds and the clutter gone. Behaviour must stay exactly the same, including the text-ID results and the progress messages the user sees.

The code reads a TriggerData XML file through an XmlSerializer and then walks function calls recursively, collecting the ids of parameters whose element has a value type of "text". It works, but the local names fight the reader. In both parameter loops the value type is called evt, which reads like "event". The function-call element is fceL, with an odd capital L that breaks the paramEl convention next to it. The serializer is x. The deserialized document is writeList, although nothing is written and it is not a list. Each item of Items is act, and once it is cast to a root it becomes act0.

This is naming and tidiness work only, so I rename in place and keep every statement's meaning. evt becomes valueType in both loops. fceL becomes fcEl to match paramEl. x becomes serializer. writeList becomes triggerData, after the type it holds. act becomes item, and act0 becomes root. I keep the existing try/catch probe on FunctionCall and the rest of the control flow as they are. Restructuring them is a separate discussion and would make this change harder to review as pure cleanup.

Two small cleanups come with the renames. Before the recursion, the code builds an empty List<String> ids and then overwrites it straight away with the result of getTextIDsRecByElement. The first list is just thrown away, so I declare ids and assign the recursive result in one step, with the comment rewritten to match. The progress message passed to labelSetter ends with + "". That adds nothing, and dropping it gives the same string, so what the user sees does not change.

I need to check a few things as I go. Naming a local valueType inside a loop over paramEl.ValueType is fine, because C# is case-sensitive and one is a local while the other is a property. C# also rejects a local that shadows another local in an enclosing scope. So if item, root, serializer or triggerData already exist somewhere in the same method, the compiler will tell me, and I pick another name. I should also look through the rest of this method for later uses of writeList or x after the parsing block, because every use has to be renamed together. The loop variable i over rootItems sits in its own scope, and naming a variable item next to the Item type does not cause a conflict. Nothing outside these locals changes, so no other file should need edits.

The comments that describe existing behaviour stay as they are. These include the note about repeated ids for parameters with several text value types, and the note that non-root items which are not TriggerDataElement get added to elements as null. The renamed variables still match what they describe.

For verification, the useful test runs the full parse on a representative trigger XML file and compares results from before and after. The collected text ID lists should match in content and order, including any duplicates. The sequence of labelSetter messages should match exactly, which covers the format "Working on root path N of M". The nested function-call case deserves its own fixture, so that the recursive branch through fcEl and getTextIDsRecByElement is exercised and its ids are still merged into the main list.